Building a policy dump can fail or give inconsistent results when the stored plugin policies are read at the same moment another thread resets or updates them. Reading the valid policy response has to tolerate concurrent updates to the policy store, so that dumps and cache saves stop failing intermittently under load.

Right now the ValidPolicyResponse getter on PolicyManagerDataUtility checks pluginPolicies.Any(), filters out the null values and copies them with ToList(), all with no synchronization. Another thread can call ResetPolicyManagementState or TryUpdatePolicyStore in the middle of that enumeration. When the dictionary changes during enumeration it can throw or return a torn view, so a dump taken alongside an update is unreliable. The class already has a SyncObject. I expect the writers lock on it, but I still need to confirm that. The simplest fix is to take the same lock in the getter around the whole check-filter-copy sequence. The returned PolicyResponse then wraps a snapshot list, so callers never touch the live dictionary. Returning null when there are no non-null entries stays as it is, because SecureSavePolicyStore relies on that to skip writing an empty cache.

I'll add a test that registers two Receiver plugins and starts a writer task that runs reset and two updates 200 times. The main thread keeps reading ValidPolicyResponse until the writer finishes, then waits on the task so any exception surfaces. The test should pin down that no exception is thrown.